Backup file names currently use a 12-hour clock, so a backup taken in the afternoon can get the same name as one taken that morning and overwrite it or be confused with it. Clearing the database runs a backup first, but it clears even when that backup fails, and the user is not told whether the clear worked. When a scheduled automatic backup fails, the checkbox turns off but automatic backup stays enabled for the application. Backup names should be unique across the day, clearing should never go ahead without a good backup, and both failures should be reported clearly.

Right now every backup path builds its file name from `DateTime.Now.ToString("yyyy-MM-dd hh-mm-ss")`. `hh` is the 12-hour hour, so 01:15 and 13:15 give the same name. Backups twelve hours apart can overwrite each other, and a listing sorted by name is misleading. Switching both the manual and automatic backup to `HH` fixes the collision and makes names sort in time order.

`ClearBtn_Click` calls `BackUpBtn_Click(null, null)` and then `bak.ClearDB()` with no checks. The backup handler alerts on failure and returns nothing, so the clear handler cannot tell a failed backup from a good one and wipes the database anyway, which is the worst outcome for this button. The result of `ClearDB` is also ignored. I could make `BackUpBtn_Click` return a flag, but it is an event handler, and its success alert would mix with the clear messages. So the clear handler will run `BackUpDB` itself with the same settings keys and its own timestamped name. If the backup fails, it alerts and returns before clearing. If it succeeds, it calls `getBakFile()`, probably to refresh the backup list, and then runs `ClearDB`. A failed clear gets an "执行错误" alert. A successful one reports the backup path and file name so the user knows where the data went. This repeats the name-building code, which a shared helper could absorb later.

In the automatic backup branch, a failure sets `CheckBox1.Checked = false` but leaves `Application["autobackup"]` alone. The UI then says auto-backup is off while the application-level flag, which the scheduling logic probably reads, stays on and keeps retrying. Setting that value to `"false"` alongside the checkbox keeps the two in step. I still need to check where the flag is read, to confirm `"false"` is the value it expects.

Tests should confirm that a backup made after noon has a 24-hour hour in its name. They should confirm that `ClearDB` is never called when `BackUpDB` fails, and that a failed clear produces the "执行错误" alert rather than the success message. They should also confirm that `Application["autobackup"]` is `"false"` after a failed automatic backup.